The breakdowns and defects view on the vehicle detail page no longer builds now that its layout is made in code rather than XAML. The constructor clashes with one declared in the other part of the partial class. The legend collection is used as a field that nothing declares any more. The four list item templates point at loader methods that no longer exist. The view should compile again and show the defects list, defect statistics, breakdown codes and legend exactly as before, with item templates consistent with the other vehicle detail views.

Today PannenMaengelView builds its whole tree in code, and Content is set only once every section has been added. It still declares its own constructor calling InitializeComponent. The other part of the partial class probably owns construction now, so there would be two constructors, and that needs a look. The legend section assigns a CollectionView to blub and then calls Grid.SetRow and Grid.SetColumn on it. That field used to come from generated XAML code, so it has to be declared here as a private CollectionView. The name is unclear, but renaming it is outside this fix.

The item templates are the bigger part of the work. The defects list, the statistics ListView, the breakdown-code ListView and the legend CollectionView each build a DataTemplate from a loader delegate (LoadMaengelTemplate, LoadStatistikMaengelTemplate, LoadPannenkennziffernTemplate, LoadLegendeTemplate). Those methods went away with the XAML resources. I will not rewrite them inline. Instead I follow what the sibling views do. CrashtestView and the used-car info view call a method that returns a ready DataTemplate, wrap a small template class's LoadDataTemplate, or take the template from Resources. So the defects list and the legend get methods that return a DataTemplate. The statistics list wraps a shared cell factory for removable items. The breakdown codes use a template class whose LoadDataTemplate I pass to the DataTemplate constructor. The factory-returning methods must produce a fresh cell on every call, because ListView recycles cells.

Bindings and layout options stay as they are. That covers the items-source paths, MaximumContentWidth, HasUnevenRows and the horizontal GridItemsLayout. A test should construct the view with a VehicleDetailPageViewModel as binding context and check four things: that it builds without throwing, that each list has a non-null ItemTemplate, that the defects list produces one child per item in Fahrzeug.Maengel, and that the legend collection sits in row 0, column 1 of its grid.